Notes on an image are looked up by the image's base name only. Two images with the same name in different folders therefore share, and overwrite, one note file. Each image should keep its own notes, and every view that reads them should find the same file.

Right now the reader builds the note file name by flattening the storage location with FileFolderChecker.ReturnPathAsName and appending Path.GetFileNameWithoutExtension(imagePath). The storage location is the same for every image, so the only thing that tells notes apart is the base name. That is why "photo.jpg" in two folders collides. The key has to include where the image lives, so I will flatten Path.GetDirectoryName(imagePath) instead and keep the ".Ink" file under storageLocation.

The expanded view's LoadInkCanvas has the same flaw. It flattens UserFolder rather than the image's folder, so it needs the identical key, or notes written in one view will not show up in the other. Its save path probably needs a look as well.

There are edge cases. GetDirectoryName returns an empty string for a bare file name and null for a root, and I'm not sure how ReturnPathAsName handles null, so that needs checking. Note files saved under the old key will probably no longer be found.

A test should pin down two things. Two images with the same base name in different folders must resolve to different .Ink files. Both readers must derive the same name for the same image.